Two problems show up when we push shipment data from the order center into U8. First, the method that handles the o2o_ship XML opens an ADODB connection to U8 and never closes it, so connections pile up on every call, including calls that fail partway. Second, when a dispatch is written back with serial numbers, rows for child (BOM component) lines are never matched. Their sale line ids are not filled in, so serial numbers for kit components end up unlinked. Both should work: connections released on every path, and child-line serials linked correctly.

The shipping method builds an ADODB.Connection, opens it with ConnectionStringForCom, reads cExpressCoID and the other header nodes, does its work, and returns "". There is no Close anywhere in it. Any early return or exception leaks a live COM connection to the U8 database. I'll wrap everything after the Open in a try/finally and call CN.Close() in the finally. Opening inside the try is tempting, but if Open throws, Close on an unopened connection would throw too and hide the real error. So Open stays just before the try. The indentation of the existing body can stay loose for now to keep the change small.

The serial-number write-back queries dispatchlists joined to so_sodetails, aliasing isnull(d.cchildcode,N'') as cchildcode. After rs.Save to XML, the loop looks up the attribute "childcode". That attribute never exists, so the null check always takes the parent branch (@pid=''), and every row is treated as a parent line. The child branch is also broken on its own terms: it uses @pid<>'', which is SQL syntax, not XPath. MSXML would reject that or misparse it. I'll rename the alias to childcode so the attribute the loop expects is present. I'll also switch the predicate to @pid!='', the XPath inequality. Renaming the alias is cleaner than changing the lookup, because the lookup name is what the rest of the loop reads. I should still search the file for any other use of a cchildcode attribute from this recordset.

Edge cases:
- A line with no child code still produces an empty-string attribute through the isnull, so it takes the parent path as before.
- Serial rows whose pid attribute is missing entirely won't match either predicate. That is probably acceptable.

A test should do three things:
- Write back a dispatch that has a kit with component serials, and check that the component serial rows get saleautoid set from the child's idlsid.
- Check that parent-only dispatches are unchanged.
- Check that the connection is closed after both a normal return and a thrown exception in the shipping method.